Several local and parameter names in the image viewer code are confusing. The label holding the current image index is called `hfval`. The DCIM folder variable is misspelled as `storegyDirectory`. The string passed to the navigation helper is called `id`, but it is really the menu item's title. The image-array helper takes a parameter named `Resources`, written like a type or property. These names slow down anyone reading the navigation and paging logic. They should say what each value holds, follow the usual casing, and leave behaviour exactly as it is.

The activity reads the "type" extra and gets an image array from `CommonFunctions.ImagesOfType`. It writes the "id2" extra into the `h1` TextView. Then it parses that text back into an integer index, stripping an "Image#" prefix first. Forward and Back both re-read the index from the label. Forward advances only while `i < imgs.Length() - 1`, and Back moves only while `i != 0`. Each writes the new bare number back to the label. The TextView is both what the user sees and the only place the index is kept, yet its variable is named `hfval`, which says nothing about either role.

The other names have the same problem. `storegyDirectory` is a misspelling of "storage", and the variable is reused for the DCIM folder and then the DCIM/Camera folder. In `OnNavigationItemSelected`, the value taken from `item.TitleFormatted` is stored as `id`. It is then passed to `NavigationItemSelected`, which compares it against menu titles like "Cars", "Flowers" and "Privacy Policy". Someone reading `id` would expect a resource id, not display text. `ImagesOfType` names its `Android.Content.Res.Resources` parameter `Resources`. Inside the method, `Resources.ObtainTypedArray` then reads like a call on a type or an inherited property instead of on the argument.

I am limiting this to renames: `indexLabel` for the TextView, `storageDirectory` for the folder, `title` for the menu text on both sides of the call, and `resources` for the helper's parameter. The code does suggest bigger cleanups. The index could live in a field instead of being parsed from the label, and navigation could match on item ids instead of titles. But those change behaviour. Any of them would need its own testing of paging and of the menu-to-type mapping, and that would hide the readability fix inside a logic change. Keeping the work to names means a reviewer can check it by comparing identifiers.

No behaviour moves here. The "Image#" stripping, the `Convert.ToInt32` calls, the `-1` default passed to `GetResourceId`, the Forward and Back bounds, and the two `Mkdir` checks all stay as they are, only under new names. The DCIM paths are built from the same string pieces as before. The one thing to watch is `ImagesOfType`. It is a static helper, so after the rename every use inside its body must point at the lowercase parameter. Any leftover capital `Resources` would not refer to the argument and might not compile.

Both helpers live in the shared helper class, so their parameters change there too. `NavigationItemSelected` takes `title` instead of `id` and every comparison inside it uses the new name. `ImagesOfType` takes `resources`. The activity passes arguments by position, so its calls need no edits. I still need to search the project for other callers of these helpers, for example the second activity, in case any pass named arguments like `id:` or `Resources:`. Those would break when the parameter names change.

For tests, the point is that nothing observable changes. Opening the viewer with an "id2" of plain digits or "Image#" plus digits should load the same image. Forward should stop at the last index and Back at index 0. Each menu title should still produce the same "type" extra. Each "type" should still pick the same typed array, with unknown types falling through to the others array. A clean build is the main check that no old identifier is left.